Updating a file record goes wrong in two ways. If the file has no folder link, the call returns a failure but leaves the entity's fields already changed in the context, where a later save could persist them. And after a file's business Id is changed, the in-memory cached file is often not refreshed. Updates should be all-or-nothing, and the cache should stay in sync.

Right now the update method copies the entity's fields (id, name, description, export type, visibility and so on) onto the tracked fileEntity before it looks up the FileFolderLink. When no link exists it returns DB_FAILED, but the edits stay tracked on _entities. The comment says this call does not save them, yet any later SaveChanges on the same context probably would. I'll move the link lookup ahead of the field assignments so the failure path leaves the entity untouched. That is simpler than detaching the entity or rolling back the changes. Separately, the cache refresh searches Files by Id == file.Id. That is the new business Id, so after a rename it misses the stale entry unless that entry already held the new Id. Matching on FileId, the stable key also used for the link lookup, finds the right cached DBFile whatever the Id change.

Tests should check two things. First, a missing folder link returns DB_FAILED and a following save persists no field changes. Second, after an update that changes Id, the cached DBFile shows the new values.